WizardDocumentoNuevoPaso3 no longer compiles against the current shared framework. The wizard-step interface now declares LaunchMDIAccion with no parameters. The display-mode enumeration and the municipal-authorization type enumeration have also been renamed, so the class's event declaration and the values it uses no longer match. The step must build again and behave the same as before. It should show the colegiados grid in a view/edit mode. The label should read "group > procedure" only when a real municipal procedure type was chosen, and show just the group otherwise.

This step declares LaunchMDIAccion with a string action name and a Hashtable, but IWizardable.LaunchMDIAccion is now parameterless. The sibling wizard steps (WizardDocumentoNuevoPaso1, wizardbaremacion2) are being moved to the same parameterless signature, so I do the same here. I'll search this class for any RaiseEvent LaunchMDIAccion that passes arguments, because it would break once the declaration changes. Probably nothing raises it.

Gui.DisplayModes no longer offers Read or Delete. Elsewhere the renamed set uses Edit (replacing EditionMode and EditOnly), and View exists as well. So I call MostrarColegiados with View Or Edit. I should check that MostrarColegiados on UcColegiadosDocumentoAsistente treats this combination sensibly. The old flags were Read Or Delete, so whether row removal still works under the new mode is worth checking.

The label check compares hChoices("DOCUMENTONUEVOIDTIPOTRAMITEMUNICIPAL") against tiposAutorizacionMunicipal.Ninguno, which is gone. The "no procedure" member is now indistinta. I need to confirm that Paso1 stores that same value when the user picks no municipal procedure. If it does not, the label would wrongly show "group > " with an empty procedure. A test should check both label forms: a normal procedure id gives "group > procedure", and the indistinta id gives just the group text. It should also assert that the colegiados control is bound in the expected mode.